The command-line SMS tool can only log in and print the account status. Users want to send a message and list past sends from the command line too. A long message should go out as several pages that each fit the provider's per-page byte limit, where Korean characters count by their real byte size. When a page fails to send, the history should still show its Korean text correctly, so users can see exactly what did not go out.

Today `Main` handles only the "status" word. Any other command word is ignored and the tool still returns 0. The usage text mentions only status. `Main` is also private, so tests cannot run the tool end to end. I'll make it internal. I'll turn the command check into a switch with "status", "send" and "history", and throw "unknown command" for anything else so a typo stops failing silently. "history" prints only when `provider.SupportsHistory` is true.

The message has to be split into pages. `provider.BytesPerPage` is a byte limit, so counting characters would be wrong: a Hangul syllable takes two bytes in EUC-KR and an ASCII letter takes one. So the splitter adds one character at a time and measures the EUC-KR byte count of the page plus that character. When it would go over the limit, it closes the page. A short or empty message still gives exactly one page. The send test uses "a" followed by forty '가'. That probably crosses the page limit by a single byte only because of the leading ASCII letter, so it should come out as exactly two pages. I don't know the exact limit, so the test checks the history and the Used count instead of the page boundaries.

Tests share the fake site's account file. I'm adding a fourth account, choi, just for the failure case, so lee's Used count stays at exactly 2. The failure test sends to a short, probably invalid number. It must find a "실패" entry whose message is the original Korean text and whose recipient matches. Whether the fake site and the history parser keep Korean text intact through a failure still needs a look.